When a saved analysis result has a text field that is too long for its slot, the file comes out corrupted. An ID or memo over 100 bytes in GB2312 (about 50+ Chinese characters), or a date over 20 bytes, runs into the next field, so for example the test number gets overwritten by the tail of the structure ID. Long values should instead be cut at the edge of their own fixed-width field, keeping only the whole characters that fit. Neighbouring fields must stay intact, and this should hold for every result type that gets saved.

In this Write method each text field goes through Encoding.GetEncoding("GB2312").GetBytes with the string's full length, straight into the buffer at the current offset. Then offset moves forward by a fixed amount: 100 for StructID, StrTestID, StrSpeedID, StrMemo, StrProName, ItemName, Builder and CheckCompany, and 20 for BuildDay and CheckDay. Nothing limits the write to that width. A Chinese character takes two bytes in GB2312, so 60 characters produce about 120 bytes. The extra 20 land in the next field. Because the fields are written in order, the next write overwrites part of the overflow, and what remains is a mix of both fields. The other two result writers, crack and the second speed variant, use the same pattern with the same widths, so all three need the fix.

I want one helper in MyBitConvert, StringInBytes(value, bytes, startIndex, fieldLen), to sit beside Int32InBytes and SingleInBytes so the call sites read the same way. I could compute a truncated string inline at each call, but that would repeat the logic about thirty times across three files. I also don't want to encode to a temporary array and copy only fieldLen bytes, because a two-byte character could get split in half at the boundary, leaving a broken lead byte that decodes as garbage. So the helper starts from the full character count and steps it down until GetByteCount of the prefix fits in fieldLen. It then encodes only that many characters. The loop is quadratic in principle, but these strings are short, so that doesn't matter. A string that already fits is encoded exactly as before, and each caller still advances offset by the fixed width, so the file layout stays the same.

Edge cases: an empty string gives a count of zero and writes nothing. Surrogate pairs could in theory be split by removing one char at a time, but GB2312 has no such characters and they would already turn into fallback bytes. A null value would still throw, as it does today. While I'm in MyBitConvert, BooleanInBytes checks for startIndex + 8 bytes even though it writes only 1. That wrongly rejects a bool in the last byte of a buffer, so the check should be startIndex + 1.

Tests: build a result with StructID set to "LF-" followed by 60 '梁' and StrTestID set to "T-01". Run it through Write for each of the three types and check that bytes 0–100 decode to "LF-" plus exactly 48 characters (3 + 96 = 99 bytes, and a 49th character would go past 100), and that bytes 100–200 still decode to "T-01". Also add a case that writes a bool into the last byte of a 4-byte array and expects it to succeed.